Message scripts misbehave in two ways. Timed waits break on machines whose locale uses a comma as the decimal separator: a value like "0.5" is misread or throws and ends the run. Also, after a page-break tap, the next tap-wait is skipped. Waits should parse the same everywhere, and each tap-wait should need its own tap.

The wait attribute handler turns attr.data into seconds with float.Parse using the current culture. On a locale with comma decimals, a script value like "0.5" either throws, which the comment says ends this run, or comes out as the wrong number. Script data is authored independently of the player's machine, so I pass CultureInfo.InvariantCulture rather than guarding with TryParse. The existing behaviour stays as it is: text that is not a number still throws, and a value of zero or less still waits for onStepByProgram. A test should check that "0.5" gives a half-second wait under a comma-decimal culture.

The page-break branch spins until m_bTouched is true, clears a_bPageSkipping, hides m_PageIcon, and breaks. It never resets m_bTouched, so probably any later tap-wait that reads the flag passes at once. Clearing it right after the loop makes one tap satisfy only one wait. A test should confirm that two page breaks in a row each need a separate tap.